The top menu's second dotted divider and the "Replace Base Image" button decide whether to show themselves by comparing the project's base type against BaseImageType.Empty. The project's base type now uses the MapType enum, where a blank or custom project is MapType.Custom. Both checks need to follow that model. They should stay hidden for an empty project or a custom-base project and appear otherwise.

Right now, the visibleTest lambdas on topDottedDivider2 and on the replace-base-image button return true when MTProject.active is not empty and projectBaseType != BaseImageType.Empty. The code elsewhere is moving projectBaseType to MapType. The work panel already gates the "Replace ... Base Image" label on projectBaseType != MapType.Custom instead of ProjectBaseType.Blank. So comparing against BaseImageType.Empty here no longer matches that type, and it probably won't build. The fix is to compare against MapType.Custom in both lambdas. That keeps the menu consistent with the work panel's meaning of "no base image".

I considered keeping a mapping from the old enum, or adding a helper such as hasBaseImage on the project. The other call sites compare directly against MapType.Custom, though, so matching that is simpler and needs nothing new. The divider and the button must use the same condition, or the divider could show beside a hidden button. The isEmpty guard stays first, so an empty project still hides both controls whatever its base type is. I should still check any other remaining uses of BaseImageType or ProjectBaseType. A test should pin down three cases: both controls are hidden for an empty project, hidden for a MapType.Custom project, and visible for any other base type.